When saving the composed image as a JPEG, the output file stream is closed only if compression finishes normally. If compression throws, the file handle stays open. The output file should always be released, even when saving fails, so it can be retried, overwritten or deleted.

In both save paths, I open a FileStream on outputPath with FileMode.Create, call Compress with Jpeg at quality 90, and then call stream.Close(). Nothing guards the stream between opening and closing. If Compress throws, for example because of a write error or memory pressure, Close never runs. The handle then lives until the finalizer gets to it, and the half-written file stays locked. I could wrap each block in try/finally, but a using declaration does the same thing with a one-word change in each place and leaves the surrounding flow alone.

I'm keeping the explicit Close. The using declaration disposes only at the end of the enclosing block, and whatever follows in that block may expect the file to be flushed and closed already. Disposing after Close is harmless for a FileStream. Other streams in this file are probably worth a look for the same pattern. A test should make compression fail and then check that the output file can be reopened or deleted straight away.